The product-level premium lookup that follows the calculation targets only returns premiums tagged with the dynamics-percentage kind. Other premiums a target names on the product itself are dropped. Every premium the targets name should be included, product premiums first, without a non-standard premium basis value.

Today the method builds a list of the `ReferenzAufObjektID` values from `VorgabeBerechnung`. From the product's own `Beitrag` list it keeps only entries whose `ObjektID` is in that list and whose `ArtID` equals `DynamikProzent_10`. The loop over `Elementarprodukt` then adds every matching premium of the basic products, with no kind filter. So a premium target in the product context (`BT_VorgabeArtInfo.FuelleBipro`) that points at a product premium of another basis is silently lost. The kind check adds nothing, because the target's ID already selects the premium.

I could widen the filter to more kinds, but the code 10 lies outside the 01–06 basis codes and exists only for this filter. I will drop the condition, then remove `DynamikProzent_10` from the enum and from the parse method and update its doc comment. After that, parsing "10" should reach the exception, and any remaining users of the member need a look. Product premiums still come first, and a missing `VorgabeBerechnung` still throws. A test should check three things. A referenced product premium of kind 01 appears ahead of the basic-product premiums. An unreferenced product premium stays out. Parsing "10" fails.